The history-contact view no longer lines up with the shared filter and configuration model it depends on. The option names it uses for time ranges, text encoding of saved filters and filter-config categories are out of step with that model, so the module fails to build against it. I want the "show all history" action, the built-in default filters and the loading of a user's saved history filters to work again. A filter saved or generated here must decode correctly when read back, and only the current user's history-type configurations should appear.

Right now this view builds a GuestFileterParam in three places. One is the reset action that sets PageNum_HisContact to 1 and calls SearchHisContact(false). Another is the routine that fills the default list with entries like "今日我的访客", "未沟通访客", "留言访客", "可邀请访客" and "需要现在邀请的访客". The third decodes a stored FilterConfigInFo.Content back into a filter. It uses FilterTimeOption.Later, FilterTimeOption.StartAndEnd, CodingTypeOption.BinaryCoding and FilterConfigTypeOption.History. The neighbouring communication views are being moved onto a consistent set of names at the same time: FilterTimeOption.All and Custom, FilterConfigTypeOption.Guest and CustomMass, the ConversationState values Waitting, Doing and Online. So the shared enums have most likely been renamed, and this file is one of the callers still using the old names.

The fix is to move each reference to the matching member and not to add aliases to the model. Adding aliases would keep two names for one meaning, and the other views are already being switched over. The mapping I'm using: Later becomes All, for "no time restriction" on both the reset filter and the "可邀请访客" default. StartAndEnd becomes Custom, because the "需要现在邀请的访客" filter gives an explicit StartTime and EndTime window, and Custom is what the other views use for the same kind of window. The history config category becomes WeiXinHistory. I should check the model to confirm these are the intended counterparts and not only members that compile. For the time option in particular, if All means something other than what Later did, the reset and the "可邀请访客" filter would quietly change results.

Encoding needs the most care. Content is written with ToEncode and read back with ToDecode, and the two must use the same CodingTypeOption, or a saved filter comes back as garbage or throws. I'm switching both the encode calls in the defaults and the decode call in the click handler to Base64 together, so every round trip inside this view is consistent. The open question is data already in the database: history filters saved earlier with the binary coding won't decode as Base64. I need to check how other modules save history filters and whether any stored rows need migrating, or whether decoding should fail gracefully there. I should also note that the null check after decoding tests an object that was just constructed, so it doesn't catch a failed decode.

The config-type filter matters for which saved entries appear. The loader keeps only entries of the history category and then picks the one whose BelongUserID matches ShellBllGlobal.User.UserID. If the history-saving path elsewhere still writes a different category value, the user's saved filters would silently disappear from this list. So the save side for history filters should be checked to make sure it writes WeiXinHistory too.

The default filter titles and remarks stay as they are. The click handler still matches on the literal title "    需要现在邀请的访客", leading spaces included, so that string must not be touched. That default computes its window from DateTime.Now when the list is generated, and the handler probably rebuilds it on click. I'm leaving that logic alone.

A test should encode each default filter and decode it again, checking that GuestSubscribe, GuestStatus, FilterTime, UserID and the start/end times survive. It should also check that the reset action leaves GuestSubscribe at 5 with an unrestricted time range. Finally, from a mixed list of configs, only the current user's WeiXinHistory entry should be picked up.